The caustics texture lookup in UnderWaterCaustics carries redundant code. In two places, the initial setup and the per-frame index change, a dictionary lookup goes through a throwaway temporary and an unnecessary cast before assigning the current caustic texture. The asset-loading loop also calls ToString on a name that is already a string. I'd like this cleaned up without changing behaviour, so the code is easier to read and maintain.

Right now both the initialization path and the update path declare a local `curCaustic2DTemp` typed as Texture2D. They pass it as the out argument to `causticTextures.TryGetValue`, then assign `curCaustic2DTemp as Texture2D` to `curCaustic2DTex`. The out variable is already a Texture2D, so the cast does nothing. It looks like the dictionary's value type is Texture2D, since `assetArr[i] as Texture2D` is what gets added. I still need to confirm that `causticTextures` and `curCaustic2DTex` are declared with matching types so the field can be the out target directly. The field can be the out target because `out` works with fields, not just locals. On a miss, TryGetValue writes null into the out parameter, just as the temporary was set to null before. The field still ends up null on a missing key, and `Shader.SetGlobalTexture` still receives that null, as the existing comment about a null texture expects.

In the loader, `assetArr[i].name` is already a string, so calling `.ToString()` on it only adds a call. Dropping it keeps the key the same, and Add still throws on duplicate names. I'm not pulling the repeated key building into a helper, because the goal is just to trim the noise. If the loading test loads a folder and checks that the "CausticsRender_0" texture is bound at start, it should keep passing. It should also confirm that a missing index leaves the global texture null.